In the generated test scenes, each hostage has a Hostage component with StopDistance 2. Its navigation agent, though, keeps the default stopping distance. So when a hostage follows the player, the agent aims to reach the exact destination and does not stop where the Hostage logic expects. The hostage's movement should stop at the same distance the component is configured for.

The Scenes builder creates each hostage as an objective. It sets Hostage.StopDistance to 2 and adds an Animator and a NavMeshAgent. The agent is left with its default stoppingDistance. The Hostage script probably decides "close enough" using StopDistance, while the agent decides where to brake using its own stoppingDistance. The two can disagree: the agent keeps pushing toward the target after the script thinks it has arrived, and animation state may be wrong.

The simplest fix is to give the agent the same value when it is created, chaining stoppingDistance = 2 onto AddComponent. I am not changing how Hostage reads distances. That is game logic, and the builder should only match the scene to what the component expects. The two 2s now have to stay in sync. A test that plays a hostage level should check that the hostage's agent stops near StopDistance and that the rescue still completes.